When wave 24 begins, the on-screen label keeps showing "Wave :23" until the first enemy of the new wave is released, which comes howOften seconds later. The label should read "Wave :24" as soon as the wave starts, so players see the correct wave number.

In the i == 23 branch of respEnemy, wave.text is set to "Wave :24" only inside the timer >= howOften block. So the label changes only when a spawn tick fires. Until the first enemy[1] is instantiated on route2, the previous wave's text stays visible, and the delay can be as long as howOften. The fix is to assign the label before the timer is advanced, at the top of the branch, so it is written every frame this wave is active. Writing the same string each frame is harmless. I will not add a flag to write it once, because that adds state for no visible gain.

Other wave branches may have the same problem and probably need the same check. A test should confirm that on the first frame with i == 23, wave.text is "Wave :24" before any enemy spawns.